The test that closes the main window while connected writes the real backup calibration file at the shared default path and leaves it altered afterwards. Running the suite replaces whatever backup a developer or machine already had, or leaves a stray file behind where there was none. The test should still check that closing writes the backup, and the machine's original state should come back once the test ends.

At present, ClosingWhileConnectedWritesTheBackupCalibration opens a link, sets cell 9 of table 4352 to 66.5, and raises Closing and then Disposed on the window. It then asserts that Defaults.BACKUP_CALIBRATION_FILE_PATH has a write time no earlier than a second before the start, and that re-reading the file gives back 66.5. That path belongs to the application's own backup, so the test writes over the user's file on every run and never puts it back. There is no other path it can use, because the close handler writes to that constant. So rather than redirecting the write, I'll snapshot the file first and restore it afterwards.

I'll read the bytes at the start if the file exists and remember null if it doesn't. The whole using block goes inside a try, and the finally either writes the saved bytes back or deletes the file. Deleting covers the case where the test created a file that wasn't there before, and File.Delete doesn't throw if the file is already gone. The restore has to run even when an assertion fails, which is why it belongs in finally and not after the asserts. The asserts stay as they are, apart from using a local for the path. Other tests that touch this path probably need the same treatment, and that still needs a look.